The XML doc comment for the Hikazi calculation (Syoji minus Toutyaku) sits in the wrong place. It is stacked on top of the summary for syok_seki_n_Calc, so that method ends up with two summaries. The Syoji handler it describes has no documentation at all. Tooltips and readers get the wrong description, and the note about non-numeric input is lost from the method it concerns.

Right now syok_seki_n_Calc has two back-to-back summary blocks. The first says Hikazi = Syoji − Toutyaku and warns that Convert.ToInt32 throws on non-numeric text. The second describes the count × 10000 amount. Only the second matches that method. The compiler will probably flag the duplicate summary tag, and IntelliSense would show a confusing mix. Meanwhile textBox_Syoji_TextChanged, which calls syok_seki_Total, has no comment. That handler is where the Syoji box change triggers the recalculation.

I'm moving the Hikazi block so it sits directly above textBox_Syoji_TextChanged and leaving syok_seki_n_Calc with only its amount summary. I'm not changing the wording or any code, so behaviour stays identical. Whether the Convert.ToInt32 warning strictly describes this handler or syok_seki_Total is worth a quick look, but the text is kept as-is. There is nothing to test beyond the build staying free of doc-comment warnings.